The config layer's shared definitions have been reworked. LgDt is now a type rather than a namespace, and several enum members have new names: the CAN port interface values and the logger channel scale value that means "no user scaling". The DBC export code still uses the old names, so the project no longer builds. The exporter needs to build against the new definitions. Its output must stay exactly the same: the CAN or CAN FD footer choice, the DBName and frame-format attributes, the 64-byte limit for FD ports, and the unit and factor handling for unscaled channels.

The exporter pulls in the shared definitions with a plain using directive on CanEditor.Src.Config.LgDt. That directive only works while LgDt is a namespace. Now that LgDt is a type, it needs a using static directive. Other files in the same rework make the same switch, so I'll match them. Nothing else in the header changes. The LgDtLR8100 alias stays as it is.

The rest of the breakage is enum member names. On the interface side, the exporter compares m_Type against ConfigCanUnitPort.EInterface.CAN in three places. The first picks between m_TemplateFooterCan and m_TemplateFooterCanFd. The second decides whether AppendDBName writes the BA_ "DBName" line. The third decides whether AppendBA writes the VFrameFormat attribute. That member is now Can. The switch that sets max64 lists CANFD and CANFD2Mbps, which are now CanFd and CanFd_nonISO. The rule stays the same: plain CAN gets the plain footer and no FD attributes, and only the two FD interfaces allow 64-byte payloads. Every other interface still falls into the default branch.

On the scaling side, the channel and pulse-channel code tests for ConfigLoggerCh.EScale.V. That value means the channel has no user scaling: ratio 1, offset 0, and a unit taken from GetUnit, or an empty unit for the pulse channel. The same check also gates the millivolt switch, which sets ratio 1000 and an "m" prefix when max is below 1 and m_ChRng is on. In the new enum this "no scaling" value is EScale.Off. Every use of V maps to Off, so the scaled path keeps calling GetScaleRatio, GetScaleOffset and GetScaleUnit exactly as before. I'm treating V and Off as the same state because of how the exporter already uses V: as "scaling not applied". I should still check that the stored value behind Off matches what V had, so configs saved earlier read back the same way.

I could add aliases to the enums so the old names keep compiling. I won't. The other changed files already move to the new names, for example EChType.CanData, FrameFormat.StandardID, EFilterCond and LgDt.OnOff. Keeping two names for one value would let the two spellings drift apart. A pure rename keeps this file consistent with the rest of the project. The CanFd_nonISO mapping needs one check. The old name CANFD2Mbps describes a bit rate and the new one describes a protocol variant. I'm assuming they mark the same port setting. If they don't, max64 would change for some ports, so I'll confirm the mapping in ConfigCanUnitPort.

Other spots still need a look. FrameFormat is passed into AppendBA, and elsewhere its Standard member has become StandardID. I need to check whether this file names that member anywhere outside these hunks. The hardcoded VFrameFormat positions in AppendBA depend only on the footer text, so they don't move. Any other EScale or EInterface uses further down the file also need the same treatment before it compiles.

For tests, I'd export the same configuration once as a plain CAN port and once for each FD interface. The tests should check that the right footer is chosen, that DBName and the VFrameFormat BA_ lines appear only for FD, and that the 64-byte limit applies to both FD variants. A second pair should cover an unscaled analog channel with m_ChRng on and max below 1, which should give ratio 1000 and a unit with an "m" prefix. A scaled channel should use its configured ratio, offset and unit. The pulse channel with no scaling should keep its empty unit.